When the player drags the world map, the monsters that fall out of view stay on the map. Their models stay placed, their labels stay up, and the server's record of them is kept. Nothing goes back to the object pool, so memory and labels grow as the player scrolls around the world. Dragging the view should take every object that has left it off the map. Its model should return to its pool, its label should be removed, and the server data for it should be dropped, while objects still in view stay as they are.

Today the world scene places objects as the server's view reply arrives. AddMapObject only checks that OuterCityScene.Instance exists and that the ID has a field monster config. Nothing on the map knows which grids are in view, so nothing ever unloads. The existing test enters the world and sees one monster made for grid 2405. The entry with ID 999 at 2406 has no field monster config and is skipped. There is one label.

The missing piece is a notion of the current view and one place that reacts when it changes. I'll give OuterCityMap a view rectangle in grids and a MoveView entry point called on drag. An IsInVision check converts an index to grid coordinates through WorldTool.IdxToGirdPos and compares it against the rectangle's bounds, inclusive on both ends. A vision manager is created when the outer city scene is entered and wired to the object manager, the world data and the map. MoveView hands it the new corners and the drag event. It then walks the object dictionaries and recovers whatever is out of view. I could instead let each object test its own visibility every frame, or have the scene poll. A single drag-driven pass is cheaper and keeps the unloading rules in one place. It also lets me add the removal paths the other object kinds need: castles, churches, alliance badges, lighthouses, shipwrecks, champion statues and nature objects. Each kind probably wants the same recover-and-forget treatment. I'll also replace the bare Instance null check with a check that the world scene is actually the one shown.

For edge cases, an object that was never made, like 2406, must not trip the pass. Recovering one monster must null its ObjTrans, free its label and put it back in its pool exactly once. Its entry must also leave the server data's worldMapObjects, or the next view reply would think it is already known. Special cases should keep their own visibility hooks: landmark cities while a camera timeline plays, the night king's map, and the white walkers' strong point letting its shown state go on drag. The plain checks can simply defer to IsInVision for now.

For the test, the view reply gains a second monster with the same ID at grid 2430, so two are made. That changes the first test's expectations, so I'll fold the login and scene switch into a helper. The helper waits until both monsters exist and 2430's model is placed, which avoids asserting before loading finishes. The first test then expects two labels and no entry for 2406.

The new test records the pool's free count and drags the view to span grids (0,0)–(20,10). It then checks that the keys are exactly 2405 and that 2430 is gone from worldMapObjects. It also checks that the far monster's ObjTrans is null, the pool gained exactly one free object and a single label remains. The view rectangle must put 2405 inside and 2430 outside under the index-to-grid mapping, and I'll verify that before relying on it.